In the selected-stand listener, the local that holds the selected GameObject in HandleSelect is named "notification", but it is the selected object, not a notification. The loop bound is a bare "y". These names mislead anyone reading the code. Rename them to say what they hold, with no change in behaviour.

HandleSelect casts logicEvent["Selected"] to a GameObject and stores it in a local called notification. If its tag matches CurrentlySelectedLamper's tag, it destroys the current copy, instantiates the selected object, restores its name, parents it under the stand at local zero, and disables every MonoBehaviour in the copy. The name notification is confusing. In the firefly listener the event dictionary itself is what counts as the notification (its "Type" is "Notification"), so reusing that word for the payload object muddles the two. I'll call it selectedObject, and call the cached loop bound length instead of y.

This is a rename only. No key strings, tag comparison, instantiate/parent order or disabling logic changes, so runtime behaviour should be identical. The sibling scripts are getting the same naming cleanup. A test would only need to confirm that selecting a matching Lamper still puts a same-named, script-disabled copy on the stand.